The library's exceptions record the partner's error message, but not which partner API failed, so callers and logs cannot tell where an error came from. Exceptions should carry the partner name, and it should be easy to build and describe one in a single expression.

Today BaseIxterenException holds only MensagemParceiroApi beside its base message. Subclasses such as ApiParceiroException take just a message in their constructor. Nothing on the exception says which partner produced the failure, and filling MensagemParceiroApi needs a separate assignment after construction. I'm adding an ApiParceiro string property to the base class. I'm leaving every subclass constructor as it is and adding a static helper class with a generic Create<T> that builds the exception from a message. Alongside it go extension methods AddApiParceiro and AddMensagemParceiro. Each sets its property and returns the same typed instance, so a throw can be written fluently without losing the concrete type.

Create<T> uses Activator.CreateInstance with a single string argument. It only works for subclasses that have a public one-string constructor. Otherwise it fails at runtime, not at compile time. Both properties stay nullable and optional, so existing throw sites keep working. A test should check that Create returns the requested subtype with the message set, and that the chained calls set ApiParceiro and MensagemParceiroApi on that same instance.